The VS package still depends on the old Devart.CodeCompare.Utils namespace and calls main-window liveness as a static helper. The shared helpers have moved, so the window-frame lookup code needs to compile against them and keep its compare-page fallback working.

The window-frame lookup code imports Devart.CodeCompare.Utils and calls AppCloseListener.IsMainWindowAlive statically, passing the current process. That result only gates the compare-page fallback, not the direct lookup. The shared utilities are now consolidated under Devart.Common, and other files in the package are also moving to that namespace. In this file, AppCloseListener is now reached through an Instance accessor. So I am swapping the using directive and routing the liveness check through AppCloseListener.Instance. I am keeping the same Process argument, so behaviour should not change.

One thing needs a check. The package's Initialize hooks events on Devart.Shell.Compare.AppCloseListener statically, while this file resolves AppCloseListener through the new imports. I need to confirm which type the name binds to here, so nothing is ambiguous. A test should confirm the fallback still runs only while the main window is alive and is skipped during shutdown.